The out-of-money popup code is hard to follow because its local variables have meaningless names such as flag, array, num and offer through offer4. In particular, the picker that chooses the three packs to show stores the largest pack in offer2 but returns it last, after offer3. This makes the pack order easy to misread and risky to change. I want the locals in the offer sorting, the show handler and the pack picker renamed so each name says what the value is. Behaviour must stay exactly the same: the same packs, in the same order, with the same last-card flag.

Three places in this controller use local names that explain nothing. The sorting code keeps each list ordered by inserting a currency offer before the first entry with a higher price. A bool called flag records whether that insert happened, and if not, the offer is appended. OnShow stores the result of GetOffers(0) or GetOffers(1) in a variable called array. It then fills cashOffer cards up to the smaller of the two lengths and passes a second argument to SetData that marks the last card filled. GetOffers is the worst case. It declares offer, offer2 and offer3, loops with offer4, and uses num as an index.

Reading GetOffers closely, offer4 is the candidate under test. The loop looks for the first offer whose positions[0].quantity plus the player's current balance reaches neededAmount. The balance is hard_currency unless _mode is 1, in which case it is soft_currency. num is the starting index, clamped to Count - 3 when i is past that. offer is taken at num, offer3 at num + 1, and offer2 is always the final element. The returned array is offer, offer3, offer2. So offer3 is the second card shown and offer2 is the largest pack, and the numbering suggests the opposite. That mismatch is the real hazard. Someone editing the fallback assignments or the return order could easily swap the second and third cards.

My plan is to rename in place: flag to inserted, array to packs, num to start, offer4 to candidate, and offer, offer3 and offer2 to first, second and largest. With those names, the return list reads first, second, largest, which matches the order shown to the player. The fallbacks also read correctly: first falls back to element 0, second to element Count / 2, and largest to the last element. I am not restructuring the method, for example by building a list or pulling the threshold test into a helper. That would change the shape of the logic, and the goal is only to make the current logic readable. Every expression stays as it is apart from the identifiers.

Because the renamed variables are locals, nothing outside this class can depend on them, so no other code should need to change. I still plan to search the project for these names in case comments elsewhere refer to them. The fields offers, cashOffer, neededAmount and mode keep their names. The existing comments about param[1] and the last-card flag stay accurate.

Some edge cases are kept exactly as they are, not fixed. If an offers list has fewer than three entries and the loop finds a match, start becomes Count - 3, which is negative. Indexing with it would then fail. If no offer meets neededAmount, all three fallbacks apply, and with one or two offers the same pack can appear more than once. The renaming leaves these paths untouched. The short-list case deserves its own look, separate from this cleanup. Likewise, OnShow leaves packs null if param[0] is neither 0 nor 1, and that is also unchanged.

Tests should pin down the behaviour the renames must preserve. For a sorted list of at least four offers, GetOffers should return the first affordable offer, the one after it, and the last offer, in that order. When the first affordable index is near the end, start should clamp so that three distinct trailing offers come back. When nothing is affordable, the result should be element 0, element Count / 2 and the last element. Insertion should place a cheaper currency offer before a pricier one and append the most expensive. In OnShow, the final filled card should get true as the SetData flag.